Several tests take a picture of the map control and check its pixels. Each one repeats the same steps: create a bitmap the size of the map, have the map draw itself into it, then read colours or save it. The copies drift apart in small ways, for example one sizes the drawing rectangle from the bitmap and the others from the map. Tests that capture the map should all get the picture the same way, from one shared place, so that any future change to how the map is captured is made once.

Right now each test builds its own Bitmap of map.Width by map.Height and calls map.DrawToBitmap into it. In this file that happens in Shot, which saves the image as a BMP byte array, and in two tests that look for red pixels. One checks for area J1's border near (1100,1500) and the other for a memo point at (1700,1500). Another test file repeats the same steps, once when counting pixels of the highest route's colour and once when inspecting the label corner. Shot passes a rectangle sized from b.Width and b.Height and the rest use map.Width and map.Height. Those agree because the bitmap is created at the map's size, but the duplication invites drift.

I'll put a static helper, Picture(MapCtrl), on RsnEnv next to the existing map-click helpers. It creates the bitmap at the map's size, draws the map into it, and returns it. The caller owns the result, so every call site keeps its using block; the initialiser changes and the DrawToBitmap call inside the block goes. In the route-colour lambda the local map variable is then only used to get the capture, so I pass the field lookup straight in. An alternative would be a helper that hands back pixel colours or counts. But the callers need different things: raw bytes, single pixels, and a count over the whole area. Returning the Bitmap keeps them all simple.

One edge case: the helper must not dispose the bitmap, and the callers must keep disposing it. A map of zero size would make the Bitmap constructor throw, just as it does today, so nothing new arises there. No new test is needed. The existing pixel assertions and Shot's byte comparisons should still pass unchanged, which shows the capture is the same.